Workshops, the production buildings, have no end-to-end tests, so regressions in them go unnoticed. I want tests that drive a workshop through the real UI and check these things. A creature can be assigned to it. It produces while the app is in the background and stops at its storage limit. Tapping it collects the goods, but not when the material warehouse is full, which should show "仓库已满". An upgrade is refused with "材料不足" when materials are short, charges gold, diamonds and materials when it goes ahead, and can be finished at once for the quoted diamond price.

This test class already has one place that simulates leaving and returning to the app. The market earnings test sends an application pause and waits half a second. It then moves GameServer.Server.ClockAhead so that the server's idea of now lands at MyData.GAMETIME plus 600 seconds, sends the resume and waits a second. Workshop production is also measured against that clock, so the new tests need the same sequence with different durations. I'll lift it into a helper that takes the number of seconds and have the existing test call it with 600. That keeps its behaviour and avoids three copies of the ClockAhead arithmetic. The sum sets the target absolutely rather than adding to it, so several calls in one test stay correct even though GAMETIME moves.

Setting up a workshop is the other repeated step. It needs to be bought from the shop and finished immediately, the way the B14 test does it. The helper raises gold to the shop's first cost for that noID and diamonds to at least 100. Then it buys through BuyInShop and picks the ProductionBuildingNew under the sceneProductionBuild tag whose BuildingID is (noID − 1) * 3 + 1, which is probably the level-one entry for that workshop. Finally it clicks the accelerate button. Building records directly in the database would be quicker, but then the tests would not cover the purchase path the player actually uses.

The production test adds a creature at home and assigns it through the info panel's ChangeBiologyButton and the choose-creature list. It asserts that the chooser closes and that both the building and the creature change state to Production and Produce. Then it returns after two intervals plus one second. The interval is a float that gets truncated, and the extra second guards against landing exactly on a boundary. Two items should be waiting at that point. The next step fills the warehouse to the StorageMaxNum for the material's current storage level. A tap should then show the "仓库已满" hint and leave both the stock and the produced count unchanged. After the stock is set back to zero, a tap should move exactly two items into storage and empty the building. Last comes the cap. Returning after StorageUpperLimit + 3 intervals must yield exactly StorageUpperLimit items and never more.

Tapping a building is asynchronous, so each tap waits on a condition rather than a fixed delay. That condition is the info panel, the hint text or the stock rising above zero. That keeps the test from racing the UI.

The upgrade test reads UpgradeAssetCost, split on '*' into a material ID and a count, and stocks one less than the count. Clicking UpgradeButton should give "材料不足" and leave the state at None. After one more unit is granted and gold and diamonds are topped up, the upgrade should close the panel and put the building in Upgrade state. It should also take exactly UpgradeGoldCost and UpgradeDiamondCost and use up the material. The acceleration price must come from MyTools.AccelerateDiamond(SurplusBuildTime()) before the click, because the remaining time changes afterwards. The test then checks that the level rose by one, that the state returned to None, and that diamonds fell by that price.

The two new tests use workshops 2 and 3, so they don't share a building. Both write gold and diamonds as minimums rather than exact values, which should make them tolerant of whatever earlier tests left behind. Whether GiveMaterial and the warehouse-level lookup behave as I expect still needs a check against their definitions.